The printer test window still has a load handler named Form1_Load, and its key-press handlers compare e.KeyChar against bare numbers (8, 46, 27). A reader has to decode those numbers to know that Backspace, the dot and Escape are meant. The handler names and key checks should say what they mean, so the form is easier to maintain. Input behaviour must stay exactly the same.

This cleanup goes together with renames in other forms, such as option_Changed and modifiedOptions. In this form, the Load handler is still called Form1_Load, a leftover name that doesn't match the PrinterTest form. I'll rename it to PrinterTest_Load. The designer's Load subscription has to change at the same time, or the build breaks. I'll also check that nothing else refers to the old name.

The IP box filter lets through 8, digits and 46. I'll write those as (char)Keys.Back and '.'. The other field's filter compares an int against 8, so there I'll use (int)Keys.Back. The Escape check that closes the form compares against 27, which becomes (int)Keys.Escape. I'm using Keys casts instead of defining my own constants, because the framework already names these values. Keys.Back is 8 and Keys.Escape is 27, so the comparisons don't change. A test should confirm that Backspace, digits and '.' are still accepted in the IP field, that other characters are still rejected, that the space character is still allowed in the other field, and that Escape still closes the window.